The camera tests can only check what the picture box shows during live grabbing, through a screenshot routine written out inside one test. There is no way to check the frozen frame shown while the user drags an ROI selection. Tests should confirm that the frozen frame still fills the whole 720x540 box whatever the current ROI, and that the selection is tinted blue.

At present the grabbing test does its own capture. It moves the form to Point.Empty, gets the box's screen origin with PointToScreen, copies a 720x540 region from the screen, and counts distinct colours on every third pixel of row 270. The ROI-drag tests need the same capture at several points, and also need to count colours over only part of a row, such as the right-hand strip from x = 600. Copying that block into each test would drift, so I'm moving it onto the App harness. Picture() returns the bitmap, and a shared Colours(shot, y, left) counts distinct ARGB values from left to the right edge.

One edge case is painting. After the form moves, the box may not have repainted yet, and the old inline code didn't wait. So Picture calls PictureBoxDisplay.Update on the UI thread and sleeps 200 ms before copying. The caller owns the bitmap and disposes it with Using. Colours now looks at every pixel, not every third, so the grabbing test's "more than 50" check becomes an InRange from 51 to 720. In the drag tests, the right edge should show the frame's greys, not one flat box grey, and a pixel inside the selection should have blue well above red.